The address and personal-detail KYC screens each load the backend's country list with near-identical code. They differ only in which field is shown (country name or nationality) and in the placeholder entry. Fixes to loading, the busy indicator or error logging must be made twice. I want one shared way to load the list while each screen keeps its current behaviour.

Today each LoadCountryList shows the loader and calls ProcessToGetCountryList, then stops the loader and returns early if CountryList is null. Otherwise it copies the list into an ObservableCollection and sets DisplayData (EnName in the address view model, Nationality in the personal-detail one). Off iOS it inserts a placeholder at index 0, assigns the collection and selects the saved entry by Alpha2_Code, falling back to list[0] off iOS. On an exception it stops the loader and logs with nameof of its own class.

I'll move the fetch, display mapping and placeholder insertion into the shared base view model. It takes a display selector and a placeholder Country, and returns null when the response or its CountryList is null or the call throws. Selecting the saved item stays in each screen, because the list property, selected property and CurrentUser field differ. Logging uses GetType().Name, which gives the same names as before for these two classes. The base needs to reach the service through its full Services.PersonalDetails path. A test should pin down that the placeholder sits at index 0 off iOS and is missing on iOS, and that DisplayData follows the selector. It should also check that a null response or a thrown exception yields null with the indicator stopped, leaving the bound list unchanged.